The daily-transactions code still compares against a mix of older enum and constant sets: PrintSetup, PrintQStatus, ChequeBookStatus and Authorisation. The rest of the codebase is moving onto one consistent set of named enums. These checks need to use that same vocabulary, with no change in behaviour, so that mismatched or duplicate value sets stop drifting apart and the code reads the same everywhere.

In bDailyTransactions, three checks still use the older value sets. The FD renewal branch tests Accounts.AccountType.RenewFDReceiptPrint against PrintSetup.Print_Yes and then sets .FDRprinted to PrintQStatus.NotPrinted. The early return before balance updates checks mvarTrnType against ChequeBookStatus.Lost, Cancelled and Found, or voucher types 1011 and 1012. The authorised Modify path tests Authorised against Authorisation.Authorised before it calls UpdateChequeDetails. Other classes are already being moved to YesNoEnum, AuthorisationEnum and DataUpdateEnum, so these spots stand out. I'll switch them to YesNoEnum.Yes, PrintInstrumentEnum.NotPrinted, ChequeBookStatusEnum.ChequeLost/Cancelled/Found and AuthorisationEnum.Authorised.

The real risk is the underlying numbers, not the names. The cheque-status comparison is made against mvarTrnType, which is numeric. If ChequeBookStatusEnum.ChequeLost doesn't have the same value as the old ChequeBookStatus.Lost, stop-payment entries would fall through into balance updates. The same goes for the print flag and the authorisation value. I need to check that each replacement holds the same integer before switching, rather than assuming it does. The voucher types 1011 and 1012 stay as literals. A test should pin down the behaviour: lost, cancelled and found cheque entries return True before any balance update; FD renewals with receipt printing enabled are marked not printed; and authorised status-0 Modify entries still update cheque details.